When an issued cheque or a stop-payment request is confirmed, the instruction does not get its number from the shared cheque-instruction series before its screen key is built. The record, its pending entry and the key can therefore disagree or collide between the two screens. The confirm also always writes its own pending-queue entry, even for menus that need no checker. That entry can hold an outdated copy of the data, and it hides whether the insert itself worked. Confirms should number the instruction first and report the insert's real outcome.

Today the issue-payment-cheque confirm opens the transaction and takes strXMLTemp from dsTemp right away. That is before the screen-key strings are built, so the queue XML lacks the response entity values. It then builds strScrMvalue from whatever InstruId is already in dsOM and calls FnIssuePaymentChq_Ins. Next it runs FnFetchFrmUnAuth and then FnInsertUnAuth or FnUpdateUnAuth, and that overwrites strArr with the queue write's status. The insert's result survives only as the message in StrErrMsg. The draft deletion for "GC" tests strArr(0) = "-1", so it is really gated on the queue write, not the insert. The stop-payment screen does the same thing with StrRtnArr and strBRXMLNew. It also never assigns InstruId before the key is built.

My fix is to assign InstruId with FnSetID under "DEPIPC", using the operating branch, before strScrMvalue is built. I copy the value into dsTemp (dsOther on the stop-payment side) so that the insert XML, the screen key and the later dsUna copy all carry the same id. Both screens store into the same table under that series, so they have to draw from one numbering. I then drop the early queue write completely instead of only reordering it. The comments already say that dsUna, taken after CrtdBy and CrtdDt are added, replaces the earlier copies and is what FnSetUnAuthorize later writes. Writing the queue twice only gives a stale entry and a masked status. I still need to check that the later path really writes only when the menu needs a checker, and that it needs none of the removed locals.

With the early write gone, strArr keeps the insert's status. The "GC" draft delete then runs only after a successful insert, and a failed delete still returns "0" and rolls back the whole confirm. strXMLTemp becomes unused, along with strTemp and AccrCoBrwout if nothing else reads them. I should confirm whether FnSetID keeps an id that the row already has. If it does not, a re-confirm could pick up a fresh number.

Tests should cover several cases. A confirm on a menu with a checker leaves exactly one pending entry, keyed with the generated InstruId. A menu with no checker leaves none. A failed insert deletes no draft and commits nothing. An issue and a stop request confirmed in a row get distinct ids from the shared series.